When a tendering contract comes in with its HasLegalBinding flag unset, template selection throws instead of picking a template. An unset flag should be treated as "no legal binding", so such contracts get the first award notice template name, just as contracts explicitly marked without legal binding do. Contracts marked with legal binding should keep using the contract legal template. This matters because contracts with the flag left empty currently cannot be processed at all.

HasLegalBinding is a nullable boolean, and both branches read it with .Value. The first branch tests HasLegalBinding.Value to pick ContractLegalTemplate[0].name. The second tests !HasLegalBinding.Value to pick AwardNoticeTemplate[0].name. When the flag is null, the first .Value throws before either template is chosen. I want null to mean false. GetValueOrDefault() does that in both conditions. The two checks then stay complementary: true picks the legal template, while false or null picks the award notice template. I could use == true and != true instead, but GetValueOrDefault reads more plainly and keeps the old structure. I'll also rewrite the stale comment that says a null flag throws.

Some things I am leaving alone. contractDocument comes from Documents.Find and is then cast, so if no document matches, it is null and the DocumentsTemplates access throws. The existing comment already says so. The Input.Contract != null guards also come after Input.Contract.ProfileDocUniqueName has been dereferenced, so they guard nothing. Both are outside this task, and they probably deserve a separate look. A test should cover three cases on a contract whose document has both template lists filled in. With HasLegalBinding null, the award notice template name must be chosen and nothing should throw. With true, the legal template name must be chosen. With false, the award notice template name must be chosen.